On the customer step of the bill-copy wizard, "AddAll" misbehaves when the list holds a category row next to ordinary customers. It should add only the leaf customers and leave the category row in the list. Pressing "Delete" with no target row selected, for example after returning from step 3, should do nothing instead of failing. These cases need test coverage.

Today the AddAll handler walks CusListDGV.Rows and calls Load_CusSourceDT for every row with the value in Cells[2]. For a row where that value is not "0", which is probably a category, the call steps into that category and replaces the list being iterated. The rest of the loop then acts on the wrong rows. My fix is to call it only when Cells[2] is "0", so category rows are skipped and stay visible. I choose this over snapshotting the rows first, because AddAll should add the customers at this level and not go into categories. The indexed Add loop gets a break after it enters a category, since its row numbers stop matching the new list. Delete_Click reads CusTargetDGV.CurrentCell.RowIndex without a check, so I guard it on CurrentCell being non-null. The tab-change handler also needs to cancel when BGWCopyBill is busy, so the customer table is not changed while a copy runs.

The test adds to the existing scenario in CopyBillTests. After AddAll, CusListDGV should still show "华东区客户", "张三服饰店" and "李四商行", and the count should read "已选客户:4". It then switches to tab 2 and back, presses Delete with no row chosen, and asserts the count is unchanged. Finally it selects the first target row, deletes it, and checks the three remaining target names and "删除客户:3".